Singleton access across the game scripts goes through a property called `Prop_0`, as in `SingletonUnity<PoolManager>.Prop_0` or `Singleton<PerformanceManager>.Prop_0`. The name says nothing about what it returns, so every call site that reaches a manager is harder to read than it should be. The weapon-effect preloading code in the pool manager is one of the worst offenders. The accessor should read as the shared instance everywhere it is used, and the code's behaviour should not change at all.

The preloading block in PoolManager reads the current weapon's data and builds a `WeaponFire/` path from `weaponfireName`. It then switches on the performance level. At Low it preloads only the fire effect, with a count of 3. At Medium and Hight it also preloads one muzzle effect and one bullet object picked by weapon type (Shotgun, Pistol, or a rifle default), followed by the same fire effect with a count of 3. All of this is correct. The trouble is that every manager lookup goes through `Prop_0` on the singleton base classes, and that name gives no hint that it returns the one live instance.

I'm renaming the accessor to `Instance` on `Singleton<T>`, `SingletonUnity<T>` and probably `SingletonDontDestoryUnity<T>`, since PlayerCamera reaches GameManger through that one. Adding an `Instance` alias beside `Prop_0` would be less churn, but it would leave two names for the same thing, and new code would keep picking the opaque one. A clean rename lets the compiler find every caller I miss.

The rename touches a lot. PlayerCamera, EffectManager and NearWeaponSuccess all call through `Prop_0`, and more files probably do as well. The FSM states also use a `Prop_0` field for their owner, which in NearWeaponSuccess becomes `Owner`. I have to be careful that a search-and-replace on `Prop_0` does not hit unrelated identifiers such as `LevelManager_0`, `LevelData_0`, `Player_0` or `Weapon_0`. Those stay as they are. Any reflection, serialized reference or string lookup that uses the old property name would not be caught by the compiler, so I still need to check for those. Inside this method I keep the switch structure, the paths and the counts exactly as they are: 3 for the fire effect and 1 for each muzzle and bullet object.

Nothing here should change behaviour, so the main check is that the project compiles with no remaining `Prop_0` references on the singleton types. A useful test would run the preload under each performance level and weapon type. It should confirm that Low pools only the fire effect and that Medium and Hight pool the matching muzzle and bullet objects plus the fire effect, the same as before the rename.